On the point-of-sale screen, the password set on a button is matched to the wrong stored button, so the wrong prompt or no prompt appears. A shortcut key also takes a different path than clicking the same button. Both should behave identically and ask for that button's own password.

Printing the cash-closing report crashes when the selected document type has no terminal document. It should warn that no printer is set and stop. The report's "F. Emisión" field shows the machine name instead of the date.

The tray icon should be released with the form.

Each point-of-sale button gets its action code in Tag, taken from OBJ.Tag. Both Button_Clicked and Button_Events reload the terminal's buttons with Consultar_Button_By_Terminal and Find the entry whose p.ID equals Globales.ToNullInt32(oButtonX.Tag). That compares a record ID with an action code. Unless the two happen to coincide, the lookup returns some other button or none, and the password check runs against the wrong record. The fix is to compare p.Tag with the converted Tag in both methods. The field that produced the Tag is the one to match against. I also need to correct the comment at the point where Tag is assigned, which still talks about matching the button's ID.

I could have stored the ID in Tag instead of the action code. That would break the unboxing to Enum_Button_PtoVta that the comment says Button_Clicked relies on, so I keep Tag as the action code and change the lookup. I still need to check whether any stored terminal has two buttons with the same Tag. Find returns the first match, and a duplicate would make the prompt depend on list order. I should also check how each method behaves when oBtn is null, because a Tag with no stored counterpart lands there.

In Opciones_KeyDown, a key matching btn.Tecla calls Button_Events directly. The existing comment admits this gives keys their own password check and their own closing-shift prompts, separate from a click. That split is why a key and a click can act differently. I'm routing the key to Button_Clicked so a key press is a click in every respect, password included. I should look at whether Button_Clicked hands off to Button_Events after the check. If it does, the key path doesn't lose whatever Button_Events does, and the closing-shift prompts don't run twice.

Consultar_Movimientos looks up oDoc_Terminal with a Find on Id_Documento == Program.Id_Documento_Venta. It then reads oDoc_Terminal.Ser_RutaImpresora to build the Ticket. When the type has no terminal document, that dereference throws. I'm adding a null check before the Ticket is created, with a warning using Resource.MSG_Impresora_Vacia. It's the same message as the empty-path case, since from the user's side the result is the same: there's nowhere to print. The summary comment changes to say that both conditions stop printing. Separately, the "F. Emisión" line formats Environment.MachineName. It should print DateTime.Now as dd/MM/yyyy, next to the existing HH:mm:ss time on the right.

In InitializeComponent, notifyIcon1 is created without a container. The form's component container therefore never disposes it, and a tray icon that isn't disposed can linger after the form closes. I'm creating this.components first and passing it to the NotifyIcon constructor, the same treatment the timer and tooltip get in another form. I still need to confirm that this form's Dispose(bool) disposes components and that the field is declared.

Tests should cover several cases. A button whose stored ID and Tag differ should prompt for its own password when clicked. Pressing its key should prompt the same way. A button with a blank password should run with no prompt from either path. For the report, a sale type with no terminal document should show the warning and print nothing, and a normal run should print today's date in dd/MM/yyyy under "F. Emisión". Closing the form should remove the tray icon.